The cell type FightGrid exposes its world position and grid indices through unclear field names such as F528C and F4449993. This makes battlefield code, like the pre-battle hero sound placement, hard to read and review. Those members should have descriptive names throughout the codebase.

In Battlefield, the pre-battle sound logic goes through the armies and keeps the hero's owner grid with the largest F528C. It then places the ZhanqianAllAudioFxObj effect at (F528C, 12, F4449993). Reading it, F528C is clearly the world X and F4449993 the world Z, since they fill the x and z of a Vector3. Other uses show F445E2E and F446F4BB as column and row indices, and F6956 as the occupying unit. I am renaming these members on FightGrid to X, Z, Column, Row and Unit, and updating every caller in the same change.

This rename only touches member access, so it should not change behaviour. The comparison that picks the larger X and the y height of 12 stay as they are. I plan to rename rather than wrap the old members in aliased properties, because keeping both names would leave the confusion in place. The compiler will catch any caller I miss. A test should pin down that the sound still goes at the chosen hero cell's X and Z.